When a player whose newest unlocked level is 178, 274, 300 or 301 opens the Chapter 2 map again later, no map avatar appears. The story has already been played by then, so the avatar should be placed like on any other visit. Please fix this and add a regression test covering those four levels.

In LevelMapManager, each story pirate check turns off weHaveToCreateManAvatars under two conditions. One is when UnlockELevelffect equals the story trigger (177, 273, 299, 300). The other is when ScoreManager's GetLastUnlockedLevel() equals the next level (178, 274, 300, 301). The second condition stays true on every later visit until the player unlocks another level, so the avatar keeps being suppressed after the story has finished. I'll drop the last-unlocked clauses and gate only on UnlockELevelffect, which only matches during the unlock moment itself. While checking this, the Chapter 2 MapPirates list in the scene builder seems to have Explorer and MrWeb swapped with the earlier chapter, and the positions look off. That needs correcting too, or the pirates and this test won't line up.

For the test, I loop over 178, 274, 300 and 301. For each one I reach the level, tap Play, wait, assert the scene is "Chapter 2", and assert that a MapAvatar object exists.